In the precise diagnosis, each storey's stiffness ratio (剛性率) is currently computed from the storey's wall strength Qu divided by its storey height. That is a strength measure, not a stiffness one, so the ratio Rs, the reduction factor Fs and the final score do not follow the intended method. Each storey's ratio should come from the stiffness of its walls relative to its required strength Qr, using the inverse of the storey drift angle. The result must also stay sane when no wall specification has any stiffness: then every storey should count as alike, with no reduction.

Right now rsx/rsy are Qu_precise[s] divided by DocumentManager.StoryHeight[s]. That is wall strength over height, so Rs = rs/rs_bar compares strengths, not stiffnesses. The method wants the storey's wall stiffness Sw in kN/rad. I get it by summing each wall's composition rigidity (kN/mm per metre of length) times its length r.L over WallRows_precise[s, d], then multiplying by the storey height converted to millimetres. rs is then Sw/Qr, the reciprocal of the drift angle Qr/Sw. I store Sw per storey and direction in Sw_precise so the memo can print Qr, stiffness, drift angle, rs, Rs and Fs. I pass InvalidateExistingOnly to Rigidity, which I expect matches how the walls are counted elsewhere in the check, though I should still confirm that.

There are edge cases. When Qr_precise[s] is not positive, I set rs to 0 rather than divide by zero. The bundled specification list has no stiffness input, so every Sw is 0 and rs_bar becomes 0. Today that path gives Rs = 0, and so a spurious stiffness reduction. With no stiffness anywhere there is no difference between storeys, so Rs should fall back to 1. Fs then shows no reduction. The memo must not print NaN or infinity either, which is why its drift-angle column also guards with k > 0.

Some other parts have to follow. The memo header and row layout for the stiffness ratio change. WriteScores now takes Fe as well, so the precise scores table lists Fs and Fe separately instead of the combined delta. The report readers then need to pick up Qr, Rs and Fs from their columns. I want two tests. One sets Ks = 0 and asserts that Rs and Fs are 1 on both storeys, with no NaN or infinity in the memo. The other checks that the report's stiffness rows satisfy rs = K/Qr and Rs = rs/average, and that the Fs and Fe scores stay distinct on an eccentric second floor.